The query window for imported KML databases has no test coverage. The new tests for it need the same sample KML data and the point-table helper that the map-control tests already use. Today those are private to the map-control test class, so the other test class cannot reach them without copying the data.

The map-control test class holds two KML fixtures, ThreeShapes (a point 甲, a line 路一 and a polygon 面一) and TwoPoints (甲 west of 乙). It also has a PointTable helper that builds a point DataTable through a TabbedXmlExplorerWindow. All three have default, private access. The other test class is getting tests for kml转access数据库查询. One of them opens ThreeShapes and TwoPoints as temp files and checks that reopening TwoPoints returns two point rows. Another previews a row in the sorted point grid, and that one probably wants a point table too.

I could paste the KML strings into the second class, but then the same fixtures would live in two places and could drift apart. Making them internal keeps one source and stays inside the test assembly. This is a cleaner choice than public. The constants, the helper's body and the existing tests that use them stay exactly as they are. Only their visibility changes. The new tests will show whether the shared fixtures work, for example by getting two rows back from TwoPoints.